In the curriculum section screen, running a new course search leaves the previously picked section still selected. Pressing delete afterwards can then act on a section from the earlier course. A fresh search should leave no section picked, and delete should do nothing until a row is chosen.

The search handler runs the reader and rebuilds the grid. It leaves strID and the enabled state of btDel and btDelSection as they were from the last row click. So after a user picks a section, searches for another course and presses delete, the stale strID is probably still what the delete acts on, across courses. The fix is to clear strID and disable both delete buttons right after ExecuteReader, before the grid is filled. Then the empty-result path and the populated path both start with nothing picked. Clearing only the buttons would leave strID as a trap for any other path that reads it. Clearing only strID would leave the buttons live and misleading. The row-click handler probably re-enables them and sets strID, which still needs a check.

The test should pin this down. After the save, it searches each of two courses in turn and presses btDel after each search with no row picked. The sections must stay exactly as before. Then a CellClick on the first row must make delete and delete-section work again, as the existing assertions expect.